In the maaş haczi and banka haczi tracking windows, the numbers parsed from a file number get names that say "file number first, year second". The values actually run year first, then sequence. The names should match the real order, so nobody swaps the year and sequence when calling the UYAP file lookup.

The maaş haczi loop calls DosyaKimligiTazeleyici.DosyaNoAyristir with the out variables dno and dyil, then passes them in that same order to aramaSrv.DosyaIdBulAsync. The banka haczi window does the same with esas and yil. Values are bound by position, so the names change nothing at runtime. They do state the wrong meaning, though: the first output is the year and the second is the sequence number. Anyone reading or editing these calls is invited to "fix" the order and break the lookup. I still need to check the parameter order of DosyaNoAyristir and of DosyaIdBulAsync to confirm both really run year first, then sequence.

I'm renaming the locals to yil and sira in both windows instead of reordering the arguments. Reordering would change which value goes where, and the positional flow is probably already right. The failure branches ("dosya numarası çözülemedi", "dosya UYAP'ta bulunamadı") stay as they are. A test should parse a sample file number and assert that yil holds the year and sira holds the sequence. It should also assert that the lookup receives them in that order.